Callers of GetCurrentOperationUserIdentity name its out flag differently everywhere (operationFlag, isSystem, delegateIds, isExternal, isDelegationMode and more), and several comments misstate what it means. One name that says whether the resolved identity is the viewer is wanted, so access checks read correctly.

In GetRequest the flag is called operationFlag and, as the comment says, is filled by the call but never read; only userId feeds the RequestFilters. The name tells a reader nothing. Elsewhere the same out parameter is read under names like isSystem, delegateIds or isExternal, and the comments around those checks describe system callers, missing delegates or external operations. Those descriptions do not match what the flag appears to mean, which is probably whether the resolved operation user is the viewer. That mismatch makes it hard to judge whether each check is right.

I am renaming the local in every caller to isSameAsViewer, matching what the flag appears to report, and rewriting the misleading comments to match. Here it is only a rename plus the comment text. Behaviour should not change, because no condition is altered. I still need to check the callee's parameter name and any remaining callers in files I have not touched. The existing tests for these handlers should pass unchanged. A test that pins the flag's value when a payload selects another user would guard the new meaning.